The instrument search window misbehaves in several ways. Pressing Stop during an online search freezes the whole window until the server call returns, and it can crash if no search is running. Confirming "stop search and quit" while a search runs keeps the window open, and declining closes it. Offline searches always report zero instruments found, and a search that fails reports nothing useful. The window should stay responsive, stop and close as the user chooses, report the real count in both modes, and show the error text when a search fails.

Right now btnStopSearch_Click sets _cancelSearch.Cancel with no null check and then spins on Thread.Sleep(10) on the UI thread until doSearch clears _cancelSearch. In online mode that only happens after GetAvailableInstruments returns, so the UI is frozen for the whole server call. If the offline branch never clears the field, the loop probably never ends at all. The closing handler has its branches inverted: it sets e.Cancel = true when the user answers OK, so agreeing to quit keeps the window open and declining closes it. The completed handler reports zero whenever _onlineInstruments is null, and that is always the case in offline mode. It also ignores e.Error.

I want to drop the wait loop rather than repair it. The stop click only needs to flag the token and clear _onlineInstruments. doSearch captures its own reference to the token before the blocking call. After the call it stores the result only if that token was not cancelled. This removes the race where the worker would write fresh results over the null that Stop just set, and the UI thread never blocks. I read _cancelSearch into a local in each place and null-check it, because the worker and the completed handler both clear it.

In the closing handler, an OK answer should flag cancellation and let the close go ahead. Any other answer sets e.Cancel. The completed handler should clear _cancelSearch so a finished search leaves no stale token behind. If e.Error is set, it should show e.Error.Message and return before the list is rebuilt. The zero-count branch should apply only when AppHelper.IsOnlineMode is true. Offline mode then reports _availableInstruments.Count.

There is one edge case. If Stop is clicked after doSearch stores the results but before the completed handler runs, Stop still nulls _onlineInstruments and the handler reports zero, which matches what the user asked for. Tests should check that Stop returns at once and does not throw when no search is running. A result that arrives after Stop must be discarded. Offline searches must report the real count, and a failing search must show its error message. OK on close must let the window close, and any other answer must keep it open.